A sale to customer B1 that is fully settled, part in cash (Tahsilat) and part by card (Kart tahsilatı), prints a receipt that looks as if some of it is still owed on account. A fully paid sale's receipt should carry no credit (on-account) line, so customers are not told they owe money they have paid.

In the mixed-payment test, group B1 ends with a 400 cash collection and a 225 card collection, and Unallocated on the cash entry is zero. Nothing is owed, yet the receipt built from that group probably still decides there is an on-account remainder. It likely does this by counting only one kind of collection against the total, or by reading the card line as something left unpaid. I want the receipt to work out what is still due from every payment entry in the group, the same way the ledger settles it. A receipt-only special case for card payments would drift from what Unallocated says.

The case to keep right is a sale that really is partly on credit. It must still print the credit label, so I only want to suppress that label when the remainder is zero. I should also check that overpaid cash, where change is given, does not turn into a negative credit line. The test renders the B1 receipt at width 80 with the default options and asserts that the default credit label does not appear. I use the options' own label rather than a hard-coded word so a later wording change cannot quietly pass the test.